In the chat module, two spots use throwaway variable names that hide what the value is. In the stranger-list merge the looked-up entry is called `tmp`, and in the private-chat save loop the line being built is called `str`. Readers have to trace the code to see what each holds. Rename both so their purpose is obvious, with no change in behaviour.

The stranger merge loop walks the incoming `PStranger` data and calls `findStranger(stanger.roleId)`. If there is no match it appends the incoming entry to `StrangerList`. If there is a match it copies `isOnline` and `lvl` onto the existing entry. That existing entry is held in `tmp`, which says nothing about its role. Calling it `knownStranger` makes it clear that this is the already-stored record being updated, as opposed to the incoming one. In the save routine, each `PrivChatRecord` is turned into one line: a "1" or "0" self flag, the time, a pipe, the content, and a "privatesound" suffix with the length when `soundLen > 0`. That line is then written with `WriteLine`. `recordLine` describes this better than `str`.

This is a local rename only. Both variables are declared inside the methods, so nothing outside needs to change, and every use has to be updated together. The `stanger` typo in the loop variable is a separate concern, and I leave it alone to keep this change minimal. No behaviour changes, so existing behaviour, such as the exact line format written to the file, should still hold.